When the rotational tool has more bins than the image is wide, the copy into the sample buffer can run past its end and crash rendering. Copying should stop at the buffer's capacity so that mismatched bin and width settings still render.

Right now, if `rotationalTool.Bins` is less than `settings.ImageSize.Width`, the data goes through `ReSampleData`. Otherwise it is copied straight into `sampleValues`, one index per bin, for every bin. The comment even admits this only works when Bins ≤ Width. In the branch where Bins is strictly greater, the loop writes past the end of `sampleValues`. That holds if the buffer is sized to the width, which I probably should confirm where it is allocated. Equal counts are fine.

The smallest fix is to bound the loop by `sampleValues.Length` as well as by Bins. Extra bins are then dropped rather than written out of range. Downsampling in that case would be nicer, but `ReSampleData` is written for the upsampling direction, so I'm not reusing it here. I'll update the comment to say that only as many bins as fit are copied.

A test should render with Bins greater than Width and expect no exception, with the first Width values copied. Another test should pin down that equal counts still copy every bin.